The wizard boss's barrel explosion skill detonates its metal barrels one at a time. If the sequence is cut short part way, for example by cancellation, the barrels that already exploded and went back to the pool stay in the boss's barrel list, and the skill is never ended. Later logic then works with barrels that are no longer in play. An interrupted run should leave only the barrels that still exist in the list and should end the skill cleanly.

Right now the loop over `_Wizard_Boss.MetalBarrelList` waits a slice of `_readyDuration`, creates an explosion at each barrel, resets its colour and scale, and releases it through `NetworkPoolManager.Release`. The list is cleared only after the loop finishes. When the token is cancelled, `UniTask.WaitForSeconds` probably throws, or the `IsCancellationRequested` check returns early. Either way the list still holds every barrel, including ones already in the pool. The skill is also left without a stop. Since `CanUseSkill` relies on the barrel count, the stale entries probably also confuse when the skill can run again.

I want to count releases as they happen and wrap the loop in try/finally, so that cleanup runs on an early return and on an exception alike. If fewer barrels were released than the list holds, I remove exactly that many from the front with `RemoveRange(0, releasedCount)` and call the existing `StopSkill()`. Barrels are released in list order, so the released ones are always a prefix. I don't clear the whole list, because the remaining barrels are still live in the scene and must stay tracked. Changing the list in the finally block is fine because enumeration has already ended by then. When the loop completes, the count equals the list size, the finally does nothing, and the existing clear after the loop runs as before. An empty list gives 0 against 0, which also skips the cleanup.

A test should cancel after some barrels have exploded. It should check that the list then holds only the barrels not yet released and that the skill has stopped. It should also confirm that an uninterrupted run behaves exactly as it does today.